The screen dump prints each button with only its first visible label text, so buttons carrying several labels (for example a caption plus a value or hint) lose information in the output. Every visible label under a button should appear in its listing, in child order and clearly separated, while hidden labels stay out.

Today FirstLabelText walks the button's children in order. For an FLabel it takes the text, otherwise it recurses, and it returns the first non-empty result from a visible child. Anything after that first hit is dropped, which is the whole problem: the dump line for a button prints just one quoted string. I'll rename it to LabelTexts and have it accumulate every non-empty text, joining with " | " only when something has already been collected, so empty or hidden entries never leave stray separators.

I'll also check visibility before recursing. The old code recursed into invisible children and discarded the result afterward; checking first gives the same filtering, because an invisible container hides its whole subtree, and skips useless work. Recursion naturally flattens nested containers into the same " | "-joined string. The single caller in the button branch switches to the new name, and the format string stays unchanged. A test should pin a button with two visible labels (both appear, in order), one with a hidden label between them (no double separator), and a button with no labels (empty quotes).